When an object that only carries the Drag2 drag script is dropped on the oil, the bowl or the jug, the drop step should run once and dragging should stop. Today the object stays draggable, so the drop can fire again on later drag frames and the cooking, bowl or jug step repeats.

In Drag2, each of the three drop branches calls Destroy on gameObject.GetComponent<Drag1>(), not on the Drag2 component that is running. They are the branch printing "a" that calls Cooking.oil_drag on "oil", the one printing "b" that calls FindObjectOfType<Bowl>().oil_bowl(), and the one printing "c" that calls jug.oil_jug(). On an object with only Drag2, GetComponent<Drag1>() probably returns null, so nothing is removed and Drag2 keeps handling drags. The cause is probably copy-paste from Drag1. I'll make all three sites destroy the Drag2 component so the script removes itself after a successful drop. I'm not adding a guard flag because all three branches will then follow the same self-destroy pattern.

A test should drop the object in each zone and check that oil_drag, oil_bowl and oil_jug each run only once. The Bowl-by-type lookup and the broccoli scaling in Bowl are separate matters.